The copies-count handling in the job modifier goes through needless temporaries before rewriting the PostScript header. It assigns the modification list and the copies value to extra locals, which makes the code harder to read. It should be simplified so it reads cleanly, and the header output must stay exactly as it is now.

Right now the method reads `finishingOptions.CopiesCount` into `copiesCount` and uses it directly for the "NumCopies" replacement. For the languagelevel line it then copies `Modifications` into a local `modifications` and `copiesCount` into `num`, and calls `Replace` through those aliases. Both aliases refer to the same list and the same nullable value, so they add nothing except noise and the suspicion that they differ from the originals.

I'll call `Modifications.Replace` directly with `copiesCount.ToString()`, matching the NumCopies call just above. That keeps the regex, the replacement text and the `false` argument as they are. On a nullable int, `ToString()` gives an empty string when the value is null, just as `num.ToString()` did, so null behaviour stays the same. Nothing else needs to change. A test could check that the rewritten header holds the copies value before "/languagelevel where {pop languagelevel}{1} ifelse", for both a set count and a null count.